In the client file type configuration, the personal date field 4 ("persofecha4") cannot be shown or hidden on its own. Every other personal date field from 2 to 9 has its own visibility setting that is saved and loaded. Field 4 has none and borrows the visibility of the unrelated extra date field 4 ("campofecha4"). Administrators who toggle one of these two fields unknowingly change the other. The fix should give personal date field 4 its own visibility setting. That setting must be stored, reloaded and respected wherever the field's visibility is decided, as for its siblings.

The DAO for the client file type (tipoficherocli) builds its SQL from three hand-maintained strings. One is the column list for the insert, one is the matching parameter list, and one is the SET clause for the update. It also fills a parameter collection and maps a DataRow back into the entity through a run of `Columns.Contains` checks. In every one of these places the personal date flags run bverotrosdatospersofecha2, then bverotrosdatospersofecha3, and then jump straight to bverotrosdatospersofecha5. There is no persofecha4 anywhere in this file. The entity matches that, since it declares persofecha3 and then persofecha5.

The user-facing symptom shows up in the visibility switch on the entity side. The "persofecha4" case returns `visibleTab2 && ShortToBool(tipoFicheroCli.bverotrosdatoscampofecha4)`. Because the dedicated property never existed, someone probably wired this case to the nearest-named flag available. That ties two unrelated fields together: hiding the extra date field 4 also hides personal date field 4.

The obvious cleanup is to stop borrowing and give the field its own short? flag like the others. I'll add `bverotrosdatospersofecha4` to the entity between persofecha3 and persofecha5, and point the switch case at it. In this DAO it then has to appear in the insert column list, in the values list at the same position, and in the update SET clause. It also needs an Int16 `Parametro` entry and a guarded read in the row mapper using `getNullableShort`, matching its neighbours exactly. The column and the values string must stay in the same order, or the insert would silently put values in the wrong columns. Placing persofecha4 right after persofecha3 in both keeps them aligned. The update clause is name-based, so order matters less there, but I'll keep it consistent.

The DAO itself is what makes this more than a model change. Once the column name is in the insert and update text, the table must actually have a bverotrosdatospersofecha4 column, or every save of this entity fails. That schema change needs to be in place wherever the DAO runs, and I need to check how the project ships database migrations. Reading is more forgiving because of the `Contains` guard: on a schema without the column, the mapper just leaves the property null. Existing rows will probably hold null for the new column, and `ShortToBool` of null presumably means hidden. Before deploying I need to confirm that, because if it is true, personal date field 4 becomes invisible for existing file types that currently show it through campofecha4. A data step that copies campofecha4 into the new column could preserve today's behaviour, and I'll raise that.

I also need to check whether any other query, stored procedure or select list elsewhere reads these flags by explicit column name. If it does, it needs persofecha4 too, or the mapper will keep seeing the column as absent.

A test should cover three things. First, saving a tipoficherocli with persofecha4 set and reloading it returns the same value. Second, the persofecha4 and campofecha4 visibility answers can now differ: with one flag on and the other off, only the matching field is visible. Third, an update changes persofecha4 without disturbing persofecha3 or persofecha5, which guards against a misaligned insert or update list.